When a pet chest's level goes past the end of its loot table, the unlocked popup breaks. The current-level card numbers already fall back to the table's last row, but the previous-level lookup does not. The popup should show the maximum row for both values instead of failing.

In PetChestUnlockedContent, prevLevelStats reads ChestLoot[petChest.chestType][petChest.level - 1] with no bound. curStats already takes the lesser of level and Count - 1. So when level is more than one past the last row, the current row is clamped but the previous lookup goes out of range. That probably throws and the popup never fills in. The summary comment says only the current row is clamped, which matches this uneven handling.

I'll clamp the previous index the same way curStats does: take the lesser of level - 1 and Count - 1. I'll also change the comment to say both rows are clamped. The level > 0 guard stays, so level 0 still means a null previous row and a previous count of 0. For any level past the table, previous and current now both point at the last row, so the change in card numbers reads as none. A test should use a chest with level beyond the table and check that no exception is raised and both rows equal the last row. It should also cover level 0 and an in-range level, to confirm neither changes.